Sorting and lookup code across the reporting layer reads tuple fields by position: Item1, Item2 and Item3 on the session sort key, on grid rows, on second-best laps and on folder names. These positional names hide what each value is. A reader cannot tell that the first is a date compared ordinally and the second is a start time without tracing the tuple back to where it is built. The code should refer to these values by their meaning. Ordering and output must not change.

In this weekend report, three places order sessions by SortKey. These are the Last property, the best-finish tile, and the fallback that names the winner of the latest race with a running order. Each one reads SortKey.Item1 with StringComparer.Ordinal and then SortKey.Item2. Other files do the same. The weekend model also orders by Item3 as a code. The report library uses Item1 as a date for file stems and index entries, and it also reads FolderNames(snapshot).Item2. The grid builders read Item1, Item2 and Item3 on grid rows as car, time and note.

The cause is only readability. The tuples probably carry element names, or will carry them once the producers declare them: Date, Start and Code on SortKey, Session on FolderNames, Car, Time and Note on grid rows, and Time on SecondBestLap. I will switch every consumer to those names. I will keep the same comparers and the same ThenBy chains, so the behaviour stays the same: ordinal comparison on Date, default comparison on Start, and ordinal comparison on Code where it is used.

I could introduce a dedicated record type for the sort key. But the named tuple elements already express the meaning, and a record would widen the change for no behavioural gain. Names on a tuple affect only compile time, so equality and ordering do not change. I still need to confirm that each producer declares the names I rely on, and I should check other callers that still read positional ItemN. Existing ordering tests should pass as they are. A useful test would pin two sessions on the same date with different start times and confirm that Last picks the later one.